The array overloads of `MHPlayerPrefs.GetPrefArray` accept a `defaultValue` parameter but never use it. Whatever the caller passes, they return whatever `PlayerPrefsArray` produces for the key, even when that key has never been saved. Callers who pass a fallback array, expecting it back on first run or after prefs are cleared, get something else. Every typed overload should return the caller's default when no preference is stored under the key, and the stored array when one exists. That brings the array getters in line with what their signatures promise.

Each `GetPrefArray` overload in `MHPlayerPrefs` (int, float, string, bool, Color, Color32, Vector2, Vector3, Vector4, Quaternion and Rect) takes a `key` and an optional `defaultValue`. Each one forwards straight to the matching `PlayerPrefsArray.Get*Array(key)` call and ignores `defaultValue`. So whatever `PlayerPrefsArray` returns for a missing key reaches the caller. I haven't checked what that is, probably an empty array, and that still needs a look. Either way, a caller who supplied a fallback never gets it.

The fix is to check whether the key exists before reading it. The class already uses a `HasKey(key)` helper, which I'll rely on. Each overload becomes a conditional: if `HasKey(key)` is true, return the `PlayerPrefsArray` result, otherwise return `defaultValue`. Another option is to check the returned array for null or zero length and substitute the default then. I'm not doing that because it would wrongly replace a legitimately stored empty array. Key presence is the accurate signal that nothing was ever saved. I'm also not changing `PlayerPrefsArray` itself to accept defaults. It may be used elsewhere, and the default-handling contract belongs to this wrapper, whose signatures declare the parameter.

There are some edge cases. When the caller omits `defaultValue`, it is `default(T[])`, which is null. Those callers will now get null for a missing key instead of whatever `PlayerPrefsArray` gave before. Any caller that indexes or takes `.Length` without a null check could break, so I should scan usages of these overloads. I also need to confirm that `HasKey` checks the same key name that `PlayerPrefsArray` stores under. If the array helper writes under a transformed or suffixed key, `HasKey(key)` could report false for data that is really there. All eleven overloads must change together so they behave the same way.

Tests should cover several cases for at least a couple of types. For an unset key with an explicit default, the default instance comes back. For an unset key with no default, null comes back. For a key saved with a non-empty array, the stored contents come back and the default is ignored. For a key saved with an empty array, an empty array comes back rather than the default. Running the same checks after deleting the key confirms the default reappears.